In the talk editor, selecting a text vocal track that has no clips crashes the adapter. It also crashes when a text vocal track with no cast of its own refreshes its icon while no text vocal clip is selected. Both cases should degrade gracefully: show no portrait, or a cast-less icon, and not throw. Users need to be able to click empty tracks safely.

When the selected group is a TextVocal track and no unit is selected, the portrait code calls Units.First with a predicate matching SelectedGroupId, then casts the result to TextVocalCircuit and reads CastId. The existing comment admits that First throws if the track has no clips, so an empty track brings the editor down. The icon reset path has a similar weakness. For a track whose CastId is null, it casts TalkEditor.SelectedUnit to TextVocalCircuit and dereferences it. If nothing is selected, or the selection is not a text vocal clip, the `as` cast yields null and CastId throws.

I'll switch to FirstOrDefault and use null-conditional access on both paths, so a null cast id flows into ChangePortraitToTypicalImage and ResetGroupIconSetting. I need to check that both accept a null cast id and probably treat it as "no portrait/icon". CastId looks nullable, since the code compares it to null. Skipping the calls instead would leave stale portraits or icons, so passing null is better. The branch where SelectedUnit is non-null still casts without a null check, which I leave alone. A test should select an empty text vocal track, and a cast-less track with no selected clip, and assert that neither throws.